There is no way to open a recorded bus trace file by its path. Replay, tests and the Astra host all need to read a trace's header and frames from disk. A file that is not a trace should be refused with a clear error, not misread.

BusTraceReader already exposes Header and a ReadFrames loop, but it has no constructor that takes a file path. Callers like ReplayLink and the new tests want to write `new BusTraceReader(path)`. I'll open the file with FileShare.ReadWrite, probably so a trace that a writer still holds open can be read. I'll use SequentialScan and a 64 KB buffer because frames are read front to back. The BinaryReader owns the stream, with leaveOpen false, so disposing the reader closes the file. First I check the magic bytes against BusTraceFormat.Magic. If they don't match, I throw InvalidDataException that names the path. Then I read the version, protocol, timestamp weight, session start in Unix milliseconds, and adapter name, in the same order the writer emits them. That order is worth confirming against BusTraceWriter.

If the file is short or the magic check fails, the constructor throws before the caller gets an object to dispose. So I catch, dispose the reader, and rethrow; otherwise the file handle leaks. Tests should check that every header field round-trips from BusTraceWriter, that a written frame reads back, and that a plain text file raises InvalidDataException.